The shape path type used for drawing borders and backgrounds is named urKD.rrKI, and its rectangle and ellipse factories are YnMh, OnMK, dnMZ and LnMV. Nobody reading paint code can tell what these do. Callers should use clear, descriptive names so drawing code is readable and maintainable.

This paint handler builds a border model for the control's bounds (CYQ8) with BorderBox sizing and CornerRadius. A FixedSingle border style gets a width of 1 and any other style gets 0. It does this through urKD.rrKI.YnMh, and neither the type nor the factory name says it builds a rectangular path. The same unclear names turn up in many places across the project: context menu highlights, check dots, popup arrows and split-button regions. That is why renaming the type at its definition to ShapeGeometry.ShapePath, and the factories to Rectangle and Ellipse, is better than adding local comments or wrappers in each caller.

This is a rename only, so both branches keep the same arguments, the same widths and the same behaviour. Other files that import the namespace with using urKD need updating too. The OnMK overloads, which take a radius and a Position, probably merge into Rectangle overloads, so I should check that overload resolution still picks the intended method. A build plus the existing rendering checks for the border and no-border cases should confirm the output is unchanged.